The rule-set loader parses the createdOn and modifiedOn attributes into throwaway DateTime locals and only then copies them onto the config. That is noise with no benefit. I want the parsed value assigned straight to the config properties, with behaviour unchanged, so the loader reads the same as the similar XML readers elsewhere.

Right now, when root has a createdOn attribute, the loader parses it with DateTimeUtils.Parse into tempCreationTime and then assigns that to config.RuleSetCreationTime. It does the same for modifiedOn with tempModificationTime and config.RuleSetModificationTime. Neither local is used anywhere else in those blocks, so the extra step does nothing. I'll assign the Parse result directly to each property. I'm applying the same cleanup to the CU matrix configuration reader, which uses the same temp-then-assign pattern for CreationTime and ModificationTime, so both readers end up looking alike.

Behaviour must stay exactly the same. The null checks on the attributes stay where they are. That means a missing attribute still leaves the property at DateTime.MinValue, as the existing comment says. A malformed value still goes through DateTimeUtils.Parse and fails, or doesn't, just as it does now. A test should load a rule set with both attributes, with neither, and with only one, and check the resulting times, including MinValue for any that are absent.